The end-of-game animation script has some confusing bits that get in the way of reading it. In `Start`, the audio source is copied into a redundant local variable before the null check. In the credits coroutine, the zero-alpha white colour used for fades is named `clear`, which is easily mistaken for Unity's `Color.clear` (transparent black), the very thing the comment warns against. The index parameter of `OpenWebsiteFromSequence` is called `imageIndex` even though it indexes the website sequence. I'd like these cleaned up so the intent reads correctly, with no change in behaviour.

Right now `Start` assigns `mAudioSource = GetComponent<AudioSource>()`, then copies that into a local `audioSource` and tests the local for null before logging an error. The local adds nothing. It is the same reference and is used only for that one check. I'll test `mAudioSource` directly. The error message and the rest of `Start` stay as they are.

The credits coroutine builds a colour starting from `Color.white` with alpha set to 0. The comment says it is white so that fades change only alpha and never pass through grey. The variable is called `clear`, and that is the trap, because `Color.clear` in Unity is transparent black. Someone skimming a call like `FadeImage(Color.white, clear, ...)` could reasonably "simplify" it to `Color.clear`. That would bring back exactly the grey midpoint the comment is there to prevent. Naming it `transparentWhite` makes the name match the comment and makes that substitution look clearly wrong. I could instead move it to a static readonly field, but it's only used inside this one coroutine, so a well-named local is the smaller and sufficient change.

The rename has to cover every use in that coroutine: the static Orwell logo fade-out, the black-and-white background fade-in, the OS logo fade in and out, and the SA logo fade in and out. I need to catch all of them. A missed reference would be a compile error rather than a silent bug, so the compiler protects me here. The `true` argument on the background fade and all the durations and waits stay exactly as they are.

`OpenWebsiteFromSequence(int imageIndex, float delaySeconds = -1)` uses the index only to bounds-check and index into `_websiteInSequence`. Calling it `imageIndex` suggests it relates to some image list, which misleads anyone reading it. `sequenceIndex` describes what it actually indexes. Because the name changes, I should check whether any callers pass it as a named argument (`imageIndex:`). Positional callers don't care about the name. This method is private, so any callers would be in this class, and renaming will show me any that need updating. The delay handling, opening the Reader application, the bounds check `Count > sequenceIndex`, the `OpenDocument(..., true)` call followed by `ClearHistory`, and the else branch all stay as they are.

None of this should change runtime behaviour. The null check tests the same reference. The colour value is identical and only its name changes. The parameter rename is invisible to positional callers. There are no new edge cases. The one existing case worth keeping in mind is an out-of-range or null sequence, which still falls through to the else branch unchanged.

This is scene-driven MonoBehaviour code, so there is probably no automated test. If one exists or gets added, it should pin down three things. First, the fades targeting transparency still end at white with zero alpha, not black with zero alpha. Second, `OpenWebsiteFromSequence` opens the document at the given position when it is in range and takes the fallback path when it is not. Third, a missing AudioSource still produces the error log. A manual run of the ending sequence checking that the logo fades don't darken is the practical check.